On the keyword search results page, tapping an "Accessories and Spares" tile always opens the ACB accessories page, even when the keyword points to MCCB's "Accessories and Spares". ACB and MCCB each have a child with this exact name, so MCCB users land on the wrong product data and never reach the MCCB accessories page from search. A tile should open the accessories page of the family it belongs to.

The tap handler in the search view runs a series of ItemName checks. The comment above them says they run on every tap, whatever the FamilyName, and match on ItemName alone. In the Powergear block, the first branch checks ItemName == "Accessories and Spares" and pushes ACB's DataAccView. A later else-if in the same chain checks the same name and pushes MCCB_AccView. Since the first branch always matches, the MCCB branch can never run. The cause is that ACB and MCCB share the child name, and the branch uses ItemName alone to tell them apart.

I plan to add a condition on SubFamilyName to both branches: "ACB" for DataAccView and "MCCB" for MCCB_AccView. I am not reordering the branches or matching on FamilyName, because that would not separate two children of the same Powergear family. SubFamilyName is the field that actually tells them apart. I will also update the block comment to record this exception to name-only matching. The other branches in the chain keep matching on ItemName only. An "Accessories and Spares" item whose SubFamilyName is neither value will now push nothing. That seems correct, but I should probably check how SubFamilyName is filled in from the keyword data.

The test should store a keyword the same way the home page's sync does, using KeywordSearchDB with Family "Powergear", SubFamily "MCCB", SubFamilyChild "Accessories and Spares". It should then open SearchProducts, search "mccb spares", and tap the single result's image. It should assert that the current page is MCCB_AccView and that no errors were logged. That test would have failed before the fix, because the page would have been DataAccView.